Two loading bugs need fixing. Reading a text file from StreamingAssets through WWW checks for an error before the request has finished, so failures can be missed or misreported. Separately, loading a redirected GameObject ignores the caller's instantiate and cache choices. Errors should be caught reliably, and callers' options should be honored.

In the text-loading method, I create a WWW for the streaming path and read a.error right away. Only after that do I spin on isDone. Before the request completes, error is probably still null, so a failing load slips past the check. It then returns a.text from a failed request instead of logging and returning string.Empty. The fix is to move the busy-wait ahead of the error check. I keep the existing wait-until-done style instead of changing this into a coroutine, because the method is synchronous and callers expect a string back.

In the GameObject loader, when resPath appears in _assetsRedirectMap, I call SyncLoadAssetFromStreamingFolder with hardcoded true, true. The non-redirected path, in contrast, passes instantiate and addToCache through. As a result, redirected assets are always instantiated and cached even when the caller asked otherwise. I pass the parameters through instead. Tests should cover a missing file returning empty, and a redirected load with instantiate false returning the prefab without caching it.